The shared enums carry alias members: second names for the same value, such as TaskTypes.Appointment for ScheduleAppointment and QuoteStatus for SetQuoteStatus. Code that compares or switches on these types is hard to follow. We want one canonical name per value, and every caller should use it.

Right now the workflow task editor fills its type combo box with TaskTypes.Appointment. Its panel-selection switch matches on TaskTypes.QuoteStatus and TaskTypes.Appointment. These are only aliases of SetQuoteStatus and ScheduleAppointment, so behaviour is correct today. Still, the same value is spelled two ways across the codebase. Once the aliases are dropped from the TaskTypes enum, these references no longer compile. So I switch this form to ScheduleAppointment and SetQuoteStatus. I am not keeping the aliases and marking them obsolete, because the point is one name per value.

Other callers need the same treatment. One is the SQL save path that sets @ApptType. Another is the engineering-start check that compares against EngineeringProcess, which should become StartEngineering. The other enums losing aliases, such as the stop, database-flag and discount types, probably have callers that still need a look. Because the numeric values do not change, stored data should be unaffected. A test should check that choosing the appointment type still shows pnlAppointment and hides the subject fields, and that the quote-status type still shows pnlQuoteStatus.